In the document lists (for example the inventory list), the "Ilość" column sometimes shows the wrong total for a document whose item quantities have a fractional part, such as 48 plus 1.5. This seems to happen when the list also holds documents with only whole-number quantities. The total should always be exact, so a fractional document shows 49,5 while a whole-number one still shows plain 3. Users check these totals against stock counts, so a wrong value is misleading.

Wypelnij builds the list from one query. For each document it takes a count of positions, and the quantity column is ifnull(SUM(ilosc),0) over the position table. In SQLite, SUM returns an integer when every summed value is an integer and a real only when some value is fractional. The 0 fallback is an integer too. So the same result column mixes integer and real values from row to row. The data table filled by FillDataTableSQL probably fixes the column's type from the first value it reads, or from the first row's storage class. The list is sorted by data_start DESC and then IdDok DESC, so a newer whole-number document can come first. The column then becomes integral, and a later 49.5 is coerced or mangled.

I could cast in SQL with CAST(... AS REAL), or fix the type in C# after filling. The smallest clean fix is TOTAL(ilosc). It always returns a floating-point value and gives 0.0 for documents with no positions, so it also replaces the ifnull wrapper. The column type stays the same in every row and does not depend on ordering. Whole numbers format as "3" without trailing decimals, so the grid looks unchanged for the common case.

The test should create a fractional document (48 and 1.5) before a whole-number one (3), so that the whole-number one comes first in the sort. It should then assert the formatted "Ilość" cells in the inventory grid, Całkowita|3 and Ułamkowa|49,5, under the decimal comma culture. Any other place that reads this cell and casts it to an integer type still needs a look.